The splash window's startup and update code is hard to read because its local names say little or mislead. There are abbreviations like `ud`, `st` and `p1`, a leading-underscore local, a flag named `isOk` that holds a whole response, a path variable called `ticks`, and a private helper named in the plural though it returns one version. Across the codebase the notification method's severity parameter is named `error`, and a Windows URL helper carries the typo `GeWintUrl`. I want names that say what each value holds, with no change in behaviour, so future maintenance on the update flow is less error-prone.

The splash window does a few jobs at startup. It reads the running build's date from the entry assembly's LegalCopyright string. It compares that date against the update version to decide whether to show the install stack. It probes each server in App.WebAddress for the latest version, and on macOS it patches and chmods the update script. All of this works. The trouble is that its locals fight the reader. `ud` is the update timestamp. `st` is a Stopwatch. `p1` and `startinfo` are the chmod process and its start info. `_outputPath` is a local, but the underscore makes it look like a field. `isOk` is the deserialized ActionResponse<long>, not a boolean. `data` is a version number. Worst of all, `ticks` is an assembly file path and `movedTicks` is a date string. Neither holds ticks; only the parsed result becomes ticks.

I'll rename each one to what it holds: `update`, `outputPath`, `chmodInfo` and `chmod`, `stopwatch`, `version`, `result`, `assemblyPath` and `buildDate`. The private static GetVersions returns a single long for a single address, so GetVersion is the honest name. Because it's private, the one call site in the server loop is the only thing to update, though I'll search the class to be sure.

The alternative the code half-suggests is a real restructure. I could extract the chmod block into a helper, or replace the DataPoint bookkeeping. I'm deliberately not doing that. The update path is awkward to exercise, especially the macOS branch and the `(update - current).TotalMinutes > 2` threshold, so a pure rename keeps the risk near zero. Comparisons, string replacements such as removing "/QuataNia.app/Contents/MacOS" from the base directory, the "/api/user/checkversion" endpoint, the Split('(') / Last / Replace(")") parsing, and the exception handling all stay byte-for-byte the same. One name needs care: `chmod` as a local Process doesn't collide with anything, since the chmod program is only referenced as the string "chmod".

The same clean-up applies beyond this file. The notification interface declares Add(string message, Severity error), and calling a severity "error" is wrong whenever it's Info or Success. I'll rename the parameter to `severity` in the interface, in PlatformService (which forwards it to snackbar.Add), and in the test double in AdminHistoryTests, which records `(message, severity)` into Messages. Parameter names are part of the surface for named arguments. So I still need to search for any caller passing `error:` explicitly, since that would stop compiling. Positional callers are unaffected. In MainWindow, the Windows-only helper GeWintUrl is a typo for GetWinUrl. It's private static with a single caller in the OS switch, so renaming both is enough. The [SupportedOSPlatform("windows")] attribute stays on it.

For edge cases there's little beyond making sure no new name shadows an existing member of SplashWindow. `version` and `result` are the likeliest to clash with a field or property, so I'll check before settling on them. `update` is fine as a local even though it reads like a verb.

There's no behaviour to test anew. The main check is that the solution builds, including the test project. The existing AdminHistoryTests should pass unchanged, because the fake's recorded tuples hold the same values. If anything, a test could pin down that Add forwards the given Severity to the snackbar unchanged, which the new parameter name now makes plain.